The fade overlay's two public operations, covering the screen (FadeOut) and uncovering it (FadeIn), each carry their own near-identical setup. Each kills the running tween, activates the image, and branches on the pattern to set pivot, scale and alpha before starting a tween. The two copies differ only in direction, so any fix or new pattern has to be made twice and the copies can drift apart. I want the two operations to share one definition of how each pattern animates. Callers should see no change in behaviour, including the clean-up after uncovering.

FadeOut and FadeIn currently repeat the same skeleton. Both kill any running `_tween`, switch `FadeImage` on and take its `rectTransform`. Both then switch on `FadePattern`. For `Left` they set alpha to 1 and change the pivot and starting scale, then tween the X scale. For `Normal` and the default they reset the scale to one and tween the image's alpha. The only differences are the pivot x (0 when covering, 1 when uncovering), the starting scale x (0 vs 1) and the target (1 vs 0). FadeOut assigns `_tween` directly. FadeIn keeps a local `tween` so that after awaiting it can check `_tween == tween`. If no other fade has taken over, it clears `_tween`, sets alpha back to 0, resets the scale and the centre pivot, and deactivates the image.

I'll pull the shared part into one private method that takes a direction flag and returns the started `Tween` after storing it in `_tween`. Each per-pattern value then becomes a choice on that flag. I'm keeping the flag rather than giving each pattern separate cover and uncover tables, because the differences are just mirrored numbers and a single switch keeps them side by side. FadeOut then only awaits the returned tween. FadeIn awaits it and then runs the same identity check and clean-up as today. The clean-up stays in FadeIn and out of the helper, because covering must leave the overlay up.

The identity check is the delicate part. It only works if FadeIn compares against the exact tween instance the helper created and stored in `_tween`, so the helper must return that same object. If a FadeOut starts while a FadeIn is running, the FadeOut kills the old tween and replaces `_tween`, and the check stops the FadeIn from hiding the new cover. The clean-up needs the rect again after the await. I'll read it from `FadeImage.rectTransform` at that point, which gives the same component. The `Normal` branch still sets no starting alpha, so it fades from the current value in both directions, and it still leaves the pivot alone when covering. I'm keeping both as they are so behaviour doesn't shift. No callers need to change, since the public signatures and `UniTask<Unit>` returns stay the same.

Tests should pin down the end states. After `FadeOut` with `Left`, the scale x is 1, the pivot is (0, 0.5) and alpha is 1. After `FadeOut` with `Normal`, alpha is 1. After either `FadeIn`, the image is inactive with alpha 0, scale one and pivot centred. Starting `FadeOut` during an unfinished `FadeIn` must leave the overlay active and covering once both complete.